In the scripted ACT emulation, some properties a script never set come back wrong or fail when read. Examples are an analysis's LargeDeflection setting and a new force's DefineBy. The transformations implied by a coordinate system's rotation matrix are also not reported. Real Mechanical scripts rely on these defaults and on the rotation, so they need to read as they would in Mechanical: False, Components, and the rotation as a transformation.

The test harness runs IronPython-style scripts through Run and checks what they print. Today, reading a property a script never assigned probably does not return Mechanical's default. That covers AnalysisSettings.LargeDeflection and the DefineBy of a freshly added force. Assigning cs.Matrix probably stores the raw numbers without keeping the rotation, so TransformationCount and GetTransformationValue do not show it. I need the unset properties to fall back to defaults: False for LargeDeflection, Components for DefineBy. Setting Matrix has to keep the rotation so it can be queried later.

The matrix [0,1,0,-1,0,0,0,0,1] is a quarter turn about Z. I expect the coordinate system to report three transformations, with GetTransformationValue(3) returning pi/2 in radians. The exact printed form matters: 1.5707963267948966, with Python's spacing between the printed values. The test should pin down that single print line of the default bool, the enum name, the count and the angle. Where exactly the count of 3 comes from still needs a look in the coordinate-system code.